The debug menu is an empty shell. Setting its data or its category does nothing, constructing it wires up no events, and pushing it leaves a blank screen. It has no category list, no item list and no controls. The hub's debug button and the root manager's request to open the debug menu on a given category lead nowhere as a result. The menu should open with the debug members of the loaded assemblies. It should list their categories on one side and the chosen category's items on the other, each item with a working control such as an action button. It should honour a category passed when it is pushed, so developers can reach and use debug hooks from inside the running game.

Right now `DebugMenu` has the shape of a menu with no body. The `Data` and `Category` setters discard their values. The constructor never calls `Init`, and `Init` subscribes to nothing. The added-to-stage, removed-from-stage and push handlers are empty. `UpdateData`, `UpdateItems` and both list data handlers do nothing. Registering the menu type on the root's menu stack and calling `PushDebugMenu` would only show an empty container. The pieces are already named, so the job is to fill them in, not redesign the class.

I start with the wiring. The constructor calls `Init`, and `Init` hooks `AddedToStage`, `RemovedFromStage` and `Push`. Both setters store their value in the backing field and refresh: `Data` calls `UpdateData` and `Category` calls `UpdateItems`. On push, if no data was supplied, I fall back to `ReflectionDebugMenuData.Instance`, or a new one if that is null. I then take `e.Param as string` as the category. That matches `PushDebugMenu(category)`, which pushes with the category as its parameter. A null category means all items are shown.

For layout I build the two list views when the menu goes on stage, because only then do I know `Stage.StageWidth` and `StageHeight`. The categories take a quarter of the width on the left and the items take the rest, offset by that width. Both use `ScrollableListView` over a `TopAlignedList`, with `Sprite` rows 30 × `MenuScale` high. That needs the `Controls.List` using. Tapping a category row sets `Category` to that category's label. On removal I detach both views and null them. That means data can arrive before the menu is on stage. So `UpdateData` and `UpdateItems` must tolerate null views and null data, and the added-to-stage handler ends by calling `UpdateData` to catch up. `UpdateItems` keeps `filteredItems` current even without a view, so a category set early is still applied when the lists appear.

The row handlers clear the row first, because list views recycle display items. A category row gets a `Textfield` with the label. An item row gets the label plus the control from the item's `CreateControl()`, placed in the right half at full row height. The test helper relies on exactly this: the label is the row's first child and the control its second. I don't keep references to created controls. They are rebuilt each time a row is bound.

Other things must change too. The launcher's `RegisterMenus` needs `DebugMenu` in its list of menu types. `PushDebugMenu` has to push it. The main menu's `btn_debug` must be hooked up to call `Root.PushDebugMenu()`. `GetAS3Member` currently creates a missing member inline with `Activator.CreateInstance` and no checks. I want that moved into a `Library` helper that returns null for abstract types or types without a parameterless constructor, instead of throwing.

A test should load the menu level, push `Main`, and tap the debug button, then assert that the top of the menu stack is a `DebugMenu`. It should then pop, call `PushDebugMenu("Tests")`, find the control next to the "Reset" label, tap it, and check that the test's reset counter went up by exactly one. That pins down the category filter, the row layout and the action control together. The menu's filter text handler stays empty for now.